When the server refuses a craft cancellation, the rollback of CancelItemCraftCmd takes away the order's selected materials even though none were ever returned to the hero. The user loses crafting materials they already had. A refused cancel should leave the order, the gold and the materials exactly as they were.

Today, on success, Edit refunds the price difference, and it adds the server's MaterialGradesByType only when that is non-null. Undo, though, always subtracts _price, always calls RemoveMaterials with _order.SelectedMaterialGradesByType and then restores CurrentCraftOrder. When the server call faults, Edit probably never adds any materials. Undo still removes the selected materials from whatever the hero holds, and that eats into stock the user owned before the cancel. Since Undo assumes Edit ran, I want it to undo only what actually happened. So I track in a _materialsAdded flag whether Edit added the materials, and I only call RemoveMaterials when that flag is set. I leave the price handling as it is.

The test sets a hero with material 9621 at grades {1,0,0,0,0,0} and a pending order. It forces a fault on HeroManager.CancelItemCraft. Then it asserts that the command fails, the order is still present, gold stays at 100, and the material array is unchanged. I also update the Undo doc comment to match.